Advanced asset search cannot filter on whether an asset's meter requires a telematics interface, optionally narrowed to the meter types the user picked. That is a gap for anyone managing telematics-equipped fleets. Two existing filters also build broken SQL. The preventive-maintenance (Pm) filter and the asset-role filter stop without tying their condition back to an asset ID, so the trailing comparison has nothing to attach to. A filter query with no WHERE clause also drops the advanced parameters entirely. All of these searches should produce valid SQL and return the matching assets.

Each branch of the advanced-parameter switch appends a condition to `advanceParameterList`. The convention is to end with "AND <Table>.AssetID" so the caller's " = A.Value" (or similar) completes the clause. The Sa branch ends with "AND Asset.Sa.AssetID", and the default branch appends " AND Asset.Asset.AssetID ". The Pm branch ends at "<> @p_Pm", and the AssetRoleID branch ends at the parameter, so the following comparison dangles. I'll append " AND Asset.Pm.AssetID " for Pm. For AssetRoleID I'll append " AND Asset.Contact.AssetID ", which matches the table that branch joins. That branch also appends `oper` right before the parameter text, and I'm changing that text to begin with "<>". I still need to check what `oper` holds in this path so the resulting expression doesn't end up with two operators in a row.

Separately, the block near the top only calls `GetParameters` when `itemFilterQuery` contains "WHERE ". Otherwise nothing is appended, yet " =  A.Value" is appended anyway. Adding an else branch that calls `GetParameters(" WHERE ", ref query)` makes the advanced conditions start their own WHERE clause.

For the new meter telematics case, I'll follow the pattern of the Sa fuel-cycle branch. It joins Asset.Meter via INNER JOIN, but only if the query text doesn't already contain "Asset.Meter.AssetID", which avoids a duplicate join. The whole condition gets wrapped in parentheses. If `selectedMeterTypes` has entries, I'll add an OR-group of "[MeterTypeID] = @p_MeterTypeIDValue{i}" closed with ") AND". The branch then ends with "[IsRequiredTelematics] = @p_CurrentIsRequiredTelematics) AND Asset.Meter.AssetID". Indexing the parameters by position matches how the values are probably bound. Whoever adds the SqlParameters has to use the same names, and I need to confirm that code, along with the `Fields` enum value, is already in place.

Edge cases: an empty meter-type selection should yield only the telematics predicate, with no empty parentheses. A single type should produce no stray OR. Tests should assert the generated SQL text for zero, one and several meter types. They should also pin the Pm and asset-role clauses ending with their AssetID tail, and the no-WHERE case producing a WHERE clause. Ideally each query also gets executed against a test database to confirm it parses.